The conversion layer has no single object that describes a whole source database's structure for import and export to share. The file meant for that contract holds only the small name and identity records. We need one top-level description that carries a provider tag, the default schema, whether names match case-insensitively, an optional collation, every non-system schema (including empty ones), tables, sequences, enums, domains, code objects and non-fatal warnings. PortableName and PortableIdentity must keep working unchanged.

Right now this file declares two records. PortableName pairs a schema with a name. Its Key lower-cases "Schema.Name" with the invariant culture, and its ToString keeps the original casing. PortableIdentity holds a seed, an increment and an Always flag. Neither of them is the structure-level contract, and there is nowhere for a reader to put a whole database.

I'll turn this file into the root class and move the two records, byte-for-byte, into their own file in the same namespace, Lanrafen.Trek.Core.Conversion. That way every existing reference still compiles and the Key semantics stay exactly as they are.

The root type is a sealed class, not a positional record. SourceProvider and DefaultSchema are `required` with init-only setters, so no reader can forget them. CaseInsensitive defaults to false and Collation is nullable. The collections are get-only lists initialised empty, so readers append to them and consumers never meet null.

Schemas gets its own list so that an empty schema is not lost just because no table lives in it. Warnings is a plain list of strings for findings that should not abort an import. The element types (PortableTable, PortableSequence, PortableEnum, PortableDomain, PortableCode) probably live in sibling files. I still need to check that each one exists, and that no importer or exporter still expects this file to declare the records.

Tests should pin down four things:
- PortableName's Key still folds "Sales.Orders" and "SALES.orders" to "sales.orders".
- ToString still keeps the original casing.
- A newly built schema has empty, non-null lists.
- CaseInsensitive starts false.